The holding-register read handlers for the third and fourth Modbus slaves only answer when the request is addressed to the first slave's address. A master polling slave 3 or slave 4 at its own configured address therefore gets no M22 data back. Each slave should answer reads sent to its own address, with the same M22 reply slave 1 gives. Its doc comment should also describe it correctly.

In smartModbusSlave3_OnReadHoldingRegisters and smartModbusSlave4_OnReadHoldingRegisters, the guard compares datas.RequestDatas.iSlave against smartModbusSlave1.SlaveAddress. When that matches, the handler fills the response with Transfer_22_Modbus(). These handlers are wired to slaves 3 and 4, so a request addressed to either of them fails the check unless its address happens to equal slave 1's. The doc comments even describe that wrong check. It looks like a copy-paste from the slave 1 handler where the reference was never updated. The fix is to compare each handler against its own instance's SlaveAddress: smartModbusSlave3 in the third handler, smartModbusSlave4 in the fourth. I'm not merging the handlers into one method or dropping the address check. The per-slave filter is the intended behaviour, and keeping the code shape matches the other handlers. I'll rewrite the two summaries so they name the address each handler actually checks.

The slave 2 handler probably has the same copied check and still needs a look. The reply content stays the same: it is Transfer_22_Modbus() in both cases. If any deployment gave slaves 3 and 4 the same address as slave 1, their behaviour changes, so the configured addresses are worth checking. A test should send a read-holding-registers request to slave 3's address and to slave 4's address and expect the M22 payload from each. It should also confirm that a request carrying slave 1's address, when that differs, gets no data from those two handlers.